Leaves that are missing or have no positive ID are always reported as access denied, even though only positive-ID leaves should be checked for extended access. Separately, a missing submission target crashes the lookup instead of returning nothing. Both should behave predictably.

The guard negates the whole conjunction, so it fails whenever root is null, root.ID is not positive, or IsGrantedExtendedAccess returns false. That contradicts the comment above it, which says only a leaf with a positive ID is checked for extended access. I am moving the negation onto the IsGrantedExtendedAccess call alone. The denial branch, with IsSuccessed and AccessGranted set to false, then runs only for a real positive-ID leaf that lacks access. The path for a null root or a non-positive ID still needs a look further down, to confirm it does not dereference root. A test should cover three cases: a denied positive-ID leaf is still rejected with the leaf and folder titles, a granted one passes, and a zero-ID leaf is no longer rejected.

In the second spot, submissionCol.GetSubmission(computedTarget.ID) throws when computedTarget is already null. The null check that follows only handles a null coming back from the lookup. I am short-circuiting to null before the lookup, so the existing early return of null covers both cases. A test should pin that a null target yields null rather than an exception. submissionCol can also be null if the cast with as fails. That is not the failure I am addressing, but it probably deserves a check.